In the delivery-status helper building code, several local variables have meaningless or misspelled names. The article summary taken from each position is called "selummary", and the read-only helper built for leftover summary positions is called "asdf". These names appear in more than one method and make the already dense branching harder to read and review. I want them renamed to descriptive names that say what each variable holds. Behaviour must stay exactly the same: the same helpers are built, in the same order, with the same flags.

The code loops over a process's positions ordered by Pos. For each position it reads p.ArticleSummary into a local named "selummary" and branches on it. An Instance-managed summary gets a helper with warehouse storage place entries and InstanceEnabled set to true. Any other non-null summary gets a quantity helper built with a null storage list. Both paths are skipped for positions ignored for dispo unless they are amount-limited container children. Further down, in a later else-if on p.ArticleSummary, a helper is created by CreateArticleDeliveryStatusHelperForPosition, set read-only with SelectedQuantity 0, and stored in a local named "asdf".

Neither name says anything. "selummary" reads like a typo of "summary", possibly with a stray "sel" prefix, and it holds nothing more than the position's ArticleSummary. "asdf" is a placeholder that was never renamed. Both patterns repeat: the summary local appears in two loops, one near line 942 and one near line 1038, and the read-only helper appears twice, the second time near line 2041 with IsHelperPosition also set to false. A reader has to decode each occurrence on its own, and the near-duplicate structure makes it easy to miss that these are the same variable in each place.

I'll rename "selummary" to "summary", since the variable is just the position's ArticleSummary and the existing comments already call it a summary. I'll rename "asdf" to "readOnlyHelper", because IsReadOnly = true is the one thing that sets this helper apart from the others built nearby. I considered a larger cleanup, such as dropping the local and using p.ArticleSummary directly, or pulling the duplicated loop bodies into a shared method. Either would change more lines than the naming problem needs and would make this change harder to review. The two loops also differ slightly: for example, the second orders targetProcess.Positions with a ToList and passes a filtered article list in a multi-line call. Merging them deserves its own change.

Edge cases are about scope, not logic. The new name "summary" must not clash with any other local, parameter or lambda parameter in those methods. The lambdas nearby use pa and t, so that looks fine, but I'll let the compiler confirm it. The same goes for "readOnlyHelper" next to "newHelper" and anything else declared in those blocks. Every use has to be renamed, including the arguments passed to CreateArticleDeliveryStatusHelperForPositionSummary in both the instance path and the quantity path. Otherwise the build breaks, or worse, an outer variable with the new name gets captured.

Nothing outside these method bodies refers to the locals, so no other file should need touching. I'll also search the file for any other "selummary" or "asdf" occurrences beyond the four spots I know about, so the naming ends up consistent throughout.

This is a pure rename, so existing tests of the helper-list building should pass unchanged. If there is coverage, it should pin down that Instance summaries produce helpers with InstanceEnabled set and a storage list. Other summaries should produce helpers with no storage list. The read-only fallback should produce helpers with IsReadOnly true and SelectedQuantity 0, and in the second method IsHelperPosition false. A clean compile is the main check that no reference was missed.